The Excel export test for a multi-part report covers only one table, a titled "Sprzedaz" table. It never checks what happens when a report holds a second table built with the DANE_BN data type. That variant should appear in the same sheet without a title row, after an empty separator row, so that this layout is protected against regressions.

Today the test builds a DataSet named "Raport" holding a single table from Sprzedaz with TypDanychExport.DANE_ZN. It exports the set to raport.xlsx and checks the first six cells of column A: the report title, an empty row, the table title "Sprzedaz", the header "Nazwa", then "<A>" and "B;C". The DANE_BN type is probably the variant that writes no table title, so the second-table path and the no-title path in the export go untested. I add a second table built with DANE_BN and rename it "Zwroty" so it does not clash with the first table's name inside the DataSet.

I extend the existing column-A assertion from 6 to 9 rows rather than writing a separate test, because the real question is how the tables stack together. It pins an empty separator row, then "Nazwa" directly with no "Zwroty" title, then "<A>". That the second table stops at one data row is my inference about what Sprzedaz returns for DANE_BN, which I still need to confirm. The column-B check for rows 4–6 stays unchanged. No production code changes.